The acquiring plug-in's tender control does not line up with the plug-in interface the host uses. Several of its public properties (the tendered option, the new flag, the three currency fields, returns and short amount) are not tied to `ITenderedOptionControl`. A host that holds the control only through that interface therefore cannot set the short amount or the returns flag, or read the currency details. The settings request also asks for a setting action by a name that does not match the interface's enum. The control should build and behave correctly when the host drives it only through the interface.

In the control, `Description`, `PaymentType`, `EditableTenderedAmount`, `ExchangeRate` and `HasValues` already carry `Implements ITenderedOptionControl` clauses. `TenderedOption`, `IsNew`, `CurrencyCode`, `CurrencySDSign`, `CurrencySign`, `Returns` and `ShortAmount` are plain public properties. VB needs an explicit `Implements` clause per member, so the class probably fails to satisfy the interface. At best, a caller holding an `ITenderedOptionControl` reaches different members from the ones the control keeps. The example host and the tests do exactly that: they take `NewTenderedUserControl` as the interface and assign `ShortAmount` and `Returns` on it. Those setters have to be the control's own, because the `Returns` and `ShortAmount` setters run extra code beyond storing the field.

Adding the `Implements` clauses to the existing properties keeps their bodies, defaults and setter behaviour as they are. I prefer that to writing separate explicit interface members that forward to them, which would duplicate logic and could drift. The lazy settings fetch also uses `enumSettingAction.GetSetting`. The only enum member the host compares against is `SaveSettingValue`, and the matching value-style name for a read is `GetSettingValue`, so the request should use `GetSettingValue`. The example host treats anything other than save as a read, so the read still reaches the settings file. I still need to check whether other plug-ins in the solution use the old enum name.

A test should create the control through the plug-in, set `ShortAmount` and `Returns` through the interface reference, and confirm the control sees them, for example in the amounts it shows or in its returns handling. It should also confirm that the currency properties read through the interface match what the control holds. Finally, it should check that the first settings read raises a get-value action, and that when the settings file is missing the control gets no value.